The tests for the scan-bill temp controller do not cover how clearing and the first-in-first-out (FIFO) list behave now. The clear test uses a single line, so it never checks which lines a clear takes quantity from. The FIFO tests insert the list's no-stock row by hand. They also build the own-source list under bill ID 0 and never exercise the list view or its batch check. The tests should pin down how clearing across several lines, the FIFO list and quantity scans actually behave, so that a regression in the stock-out flow is caught.

Today the clear test adds nothing before clearing. It clears 2 off the single LOTB line and expects HQty to read 3, which proves only that one line is reduced. It says nothing about the case that matters on the floor, where several scan lines match the same material, batch and source. So I first add one more of 1 with AddNew_More_ChangGui, then clear 4. The intended rule is to take the quantity off the matching lines from the newest back. The newest line of 1 is used up, and the older line of 5 drops to 2. I read the result with All rather than Cols and expect exactly "2". That checks the remaining value and also that only one matching row is left, so the emptied line probably goes away rather than staying at zero. The message "减少成功！" is still expected.

For the FIFO list, the old test only counted the two barcode rows that AddNew_Source_FIFO builds from Kf_ICInventory. It then inserted a no-stock row into Kf_ICInventory_FIFO_Tmp itself. That hid whether the list builder produces those rows at all. I now require two rows with HQty>0 for source entry 1. I also require two rows with HQty=0, an empty HBarCode and HWHID 3, one per source line. The manual insert goes away, so the quantity scan depends on what the builder writes.

Scans then split into two paths. A barcode scan through AddNew_FIFO stays capped at the barcode's stock: F1 asked for 9 and gets 4, as the existing assertion already says. A quantity scan through AddNew_sQty_FIFO with an empty quantity should take the source line's no-stock row. That gives the due quantity of 10 and carries the source interior ID, entry, bill type and bill number into the scan line. I assert all five columns so that a missing source link shows up.

The list view and its check should only look at barcode rows. Otherwise the no-stock rows would count as list entries, or a quantity scan could fail the batch check. GetInfoByID_View_Sub_FIFO for bill 130 must still return 2 rows, and CheckICInventory_FIFO_Tmp must pass. A plain scan of barcode X9, whose batch is not on the list, must make the check fail with "扫描的批次不在先进先出清单中，请先出早批次！". This edge case proves that ignoring the zero rows does not weaken the check itself. Whether the view's filter works this way in the current code still needs a look, and the test will tell.

For the own-source bill, calling AddNew_Source_FIFO_CLD with interior ID 0 left the list detached from any scan bill. I first create bill 140 through AddNew_Source_CLD, then build the list under 140. I expect three rows for HInterID 140 with HSumQtyMust 8. After scanning F2 for 6, quantity scans no longer set HStockPlaceID to 1. The no-stock row has place 0, so a scan with the default place must match it. A scan at place 2 must still be refused with "物料、批次、仓位没有对应上，重新扫描！".

The final assertion lists the non-zero rows of bill 140 by quantity, place, source and barcode: the barcode row at place 1, the due quantity of 8 and the explicit 2.5 both at place 0 with an empty barcode. This pins down the ordering and the source ID carried through. I filter out zero rows because the list's own rows share the bill. Nothing outside this test file needs changing.